Level 2's opening dialog should begin with the right-hand speaker (the worker), but the level config always starts dialogs on the left (the king). The dialog order should follow the current level. Tests should be able to start a session at a chosen level rather than patch the config before the first frame.

Right now the level config sets dialog_left_first to true unconditionally, so every level's dialog starts with the king on the left. The only way the existing test gets a right-first dialog is by using a before_start hook to overwrite CLevelConfig.Instance.dialog_left_first after the scene wakes. That proves the panel can render a right-first dialog, but it never checks that any real level opens that way. I'll derive the flag from CGameController.Instance.current_level, making it false only when the level is 2. The rule stays beside the other dialog settings with a short comment explaining it.

This depends on current_level being set before the config is built. So the test Session should boot the host with a level number (defaulting to 1) and drop the before_start hook. Host.Boot needs a matching level parameter that it feeds into the controller, and I still need to look at how it does that. The test should load level 2 and assert that the right bubble and its opening line appear. Other levels should keep starting on the left.